The Groznyj Grad traversal override reads and writes the mover's LM_TeleCast and LM_PointSearch masks through explicit casts between int and LayerMask. These casts tie the script to one declared type for those fields and add noise around already delicate bit logic. The script should read and write the masks as plain integers, with Apply and Restore behaving exactly as they do now.

Apply stores the mover's two masks as ints, removes layer 19 and adds layer 12, then writes the results back. Restore puts back the exact original when the current value still equals what Apply wrote. Otherwise it keeps the other change and only ORs layer 19 back in when the original had it. Every read uses an (int) cast and every write uses a (LayerMask) cast. How LM_TeleCast and LM_PointSearch are declared on the mover still needs a look. If they are plain int, the (LayerMask) wrap on each write probably only works through an implicit conversion back. If they are LayerMask, the implicit int conversions already cover both directions. In both cases the explicit casts add nothing, so I drop them and let the assignments convert implicitly. The bit arithmetic stays the same.

The logic itself must not change. The equality check in Restore compares the current value against appliedTraversal and appliedSearch as integers. The layer 19 restore still uses originalTraversal & (1 << 19), and mover is still cleared at the end. One edge case is a mask that some other system changes between Apply and Restore. That change must survive, with only bit 19 re-added when the original had it. A test should pin down three things: a mask with bits 0 and 19 becomes bits 0 and 12 after Apply, an untouched mask round-trips exactly through Restore, and a mask changed externally after Apply keeps the change and gets bit 19 back only when the original had it.